The next DRS (delivery run sheet) number from selMaxOutForDelivery has two problems. It always starts with the hard-coded financial-year code "2526", so numbering goes wrong once the year rolls over. The returned number also carries a stray trailing dot (for example "...00001."). The service ignores the prefix a caller passes in, so it cannot look up numbering under any other series. The number should come out clean and follow the current financial year and month. An explicit prefix should be honoured when one is given. Run sheets are keyed by these numbers, so the fix matters.

Right now selMaxOutForDelivery overwrites whatever prefix it receives with "2526" plus the two-digit current month and a "%" wildcard. It asks the BAL for the highest matching DRSNo and adds one. If there is none, it builds "2526" + month + "00001". The JSON it returns appends a "." after the number, which is why callers see "...00001.". The year literal is the root cause of wrong numbering after the financial year changes. Discarding the argument means any caller asking about another series silently gets the default one.

I'll derive the year part from DateTime.Now.ToFinancialYear() in both the prefix and the first-number fallback. I'll only build the default prefix when the incoming prefix is empty. A non-empty prefix is passed straight to the BAL as the LIKE pattern. The trailing dot goes. I'm keeping the existing increment via long.Parse of MaxDRSNo, so a given prefix like "99%" continues from the highest matching number. One wrinkle: when a custom prefix matches nothing, the fallback still yields the default-year first number rather than anything based on that prefix. I won't try to change that here. Callers that stripped the dot probably need a look.

In the tests, the expected Month constant should use a shared FinancialYear value instead of the literal, and the expected DRS numbers should drop the dot. I'll also extend the test a little. Inserting a master row with a Remarks value checks that remarks round-trip into OutForDeliveryMaster. A hand-inserted row with DRSNo "99000001" checks that passing "99%" returns "99000002", which pins down that the prefix argument is now respected.